Saving settings with one of the number boxes emptied (port, packet size, fast packets, write buffer, or bandwidth limit) fails, because those boxes are read as numbers when the configuration is built. Saving should instead stop with a clear message, so the user can fill in the missing value.

When the user saves, the handler first checks the IP address. If it is invalid, it shows "The IP address is not valid" and returns. Next it asks for confirmation when an existing name is changed. Nothing checks the numeric boxes, yet GetConfig reads them as numbers, and an empty string is not a number. So the save probably fails partway through. I will add a second early check right after the IP check, in the same style: show "A number is missing" and return. This is simpler than teaching GetConfig to guess a fallback value for every field, and the user sees the problem before any confirmation prompt or change happens.

Some boxes only matter in some modes. The port matters only when optActiveIP is checked, and the write buffer only when chkWriteBuffer is checked. The bandwidth limit matters unless optNoBandwidthLimit is checked. Packet size and fast packets always matter. I rely on && binding tighter than || so each guard applies only to its own box. That needs care when writing, because a misplaced grouping would silently change which boxes are checked. A test should empty each box in turn, with its option on and then off. It should confirm the message appears only when the box is in use, and that a fully filled form still saves.